The tag identifiers used by our binary stream code are named all over the place. The relation writer uses one style, columns use another with stray suffixes like "BITypeX", the data set uses "vc"/"streamvc"/"endvc" forms, and the working directory and index code share generic underscore names such as a begin-object and end-object pair. Reading or extending a serializer means guessing which tag belongs to which object. I want every tag named by one rule: the object it starts, that object's fields under it, and a matching end tag. Files already saved must still load unchanged.

Today the relation's WriteStream emits an opening tag, then name, child table, parent table, child columns and parent columns, each as a tag followed by a string, and closes with an end tag. ReadStream checks the opening tag and loops over ReadTag until it meets the end tag, switching on each field tag. The identifiers it uses, TagRelation, TagRelationRelName, TagRelationEnd and so on, follow their own local pattern. Other serializers each follow a different one: columns carry TagColumnBITypeX, the data set uses vcTDataSet and streamvcTCubeDataTables, and the working directory and index code both reach for generic names like _BeginObject and _EndObject. Nothing is broken in behaviour; the problem is that the Tags enum cannot be read as a map of the stream format.

The rule I am applying is tg plus the object name for the opening tag, tg plus the object name, an underscore and the field name for each field, and tg plus the object name and _EOT for the terminator. For this class that gives tgDataRelation, tgDataRelation_RelationName, tgDataRelation_ChildTable, tgDataRelation_ParentTable, tgDataRelation_ChildColumns, tgDataRelation_ParentColumns and tgDataRelation_EOT. I considered keeping the existing Tag-prefixed style since this file already uses it, but it is only one of several styles in the project, and the shared generic names in the other serializers show why object-scoped names are worth having.

The logic of both methods stays exactly as it is. The write order is unchanged, the tables are still stored by name through fTableName, the column lists still go through CalculateColumnsHash, and the reader still resolves columns only if the matching table tag arrived earlier, otherwise leaving the list empty so IsValid is false. The default branch of the switch is not touched either. This has to be a pure rename on the code side.

The real risk is the on-disk format. The stream carries the numeric value of each tag, not its name, so the renamed enum members must keep the values their old names had. I still need to look at the Tags definition while editing it. The generic _BeginObject and _EndObject are the awkward case: where two serializers now get distinct names for what used to be one member, those names probably have to keep sharing the old value, or old files will fail CheckTag. Within any single switch the case values must stay distinct, or the compiler will reject duplicate labels, which at least makes that mistake visible at build time.

Everything else that refers to the old names has to move in step: the column, data set, working directory and index serializers, and anything else in the project that references Tags. Since the old members disappear, the compiler will point out any leftover reference, so a clean build is a decent check that nothing was missed.

A test should write a relation between two tables with known column sets, read it back into a fresh data set, and confirm the name, both tables and both column lists come back and IsValid holds. More importantly, it should compare the bytes produced for a fixed relation, and for a fixed data set, against a stream saved before the rename, and load such a previously saved file, so that any drift in tag values shows up immediately.